The fill path in the data adapter's virtual Fill still uses the old rowset factory type and its Fill method, while the dataset now exposes its fill loader under the renamed type. The adapter needs to compile and keep working against that API.

Fill(C1DataSet, FilterConditions, string[], ConnectionCollection, bool) currently takes dataSet.FillRowsetFactory into a local typed RowsetFactory and calls Fill on it with the filter conditions, a null second argument, the table view names, the dynamic connections and the transaction flag. The dataset's backing field is now typed DiagramLoader, so FillRowsetFactory probably returns that type. The old local type no longer matches, and the loader's method is named FetchRowsets. The same renaming is going on across the codebase: RowsetLoader becomes DiagramSessionLoader, UpdateStart becomes LockSession, and Update becomes SubmitChanges.

I could switch the local to var, but the code spells out types everywhere, so I name DiagramLoader explicitly and call FetchRowsets with the same arguments, null included. Nothing else changes, and Update keeps its signature. I still need to check that FetchRowsets takes the same parameter order. A test should fill a dataset through the adapter, with and without beginTransaction, and confirm the rows load as they did before.